The scene test setup fills the array fields of scene classes with only sixteen placeholder entries. Some UI classes now hold more elements than that, for example three sets of digit sprites plus character sprites. Code that indexes past sixteen therefore breaks under the test wiring. The placeholder arrays need to be large enough for these classes, so that scenes build and run in tests without index errors.

Right now SceneArrays walks every type in the AbstractUI assembly whose name starts with the given prefix. For each array field whose element type is Sprite, string, float, Color, Vector3 or a non-abstract Component, it registers a Wiring.Values factory. That factory builds an array of exactly 16 entries: blank sprites, empty strings, 1f widths, white colours, zero vectors, or fresh GameObjects carrying the component. Sixteen was enough when a class held a single set of digit sprites and a few characters. Classes that hold three sets of digit sprites need more slots, so indexing a 16-long array throws. The doc comment also says "sixteen" and needs updating to match.

I am raising the fixed size to 32 instead of sizing each field separately. Sizing per field would need knowledge about each class that this generic reflection pass doesn't have. A uniform, generous size keeps the setup simple. The cost is sixteen more throwaway GameObjects per component array. A test should confirm that a wired array has length 32 and that an index above 15 holds a usable default.